The order ledger decides by itself whether revenue is deferred, reading the "GeneralLedger.RevenueRecognitionMode" setting and comparing it inline. The revenue journal entry should follow the shared revenue-recognition logic instead, so all parts of the system agree on deferral mode.

Right now OrderLedgerAppService reads "GeneralLedger.RevenueRecognitionMode" through SettingProvider and treats it as deferral when it equals "Deferral", ignoring case. That flag chooses the account for the revenue journal entry: UnearnedRevenue under deferral, RevenueAccount otherwise. The same decision probably lives in RevenueRecognitionService in the order event handlers, which exposes IsDeferralModeAsync. Two copies of the rule can drift, for example over default values or casing, and the ledger would then book to the wrong account.

I'll resolve RevenueRecognitionService through LazyServiceProvider and call IsDeferralModeAsync inline when setting AccountId. I'm not injecting it through the constructor, so the signature and every place that builds this service stay as they are. The local flag goes away. I still need to check that IsDeferralModeAsync handles a null or missing setting the way the old comparison did, where anything other than "Deferral" meant recognize now. Tests should cover both modes, including a differently cased "deferral", and confirm which account ends up on the Debit entry.